When the exam window starts, the fresh-start setup (clearing the question list, building a container for each question to review, and stamping the exam's start time) is split up and guarded by repeated "not resuming" checks. The resume path also clears the list before the backup restores it. Each path should set up only its own state, so a resumed session comes purely from the backup and the start logic is easier to follow.

Right now _QuestContainerList is cleared unconditionally, and then the code branches on isResume. The resume branch restores from clsBackup and counts skipped containers into _SkipQty. Afterwards, a loop over exam.QuestList adds a clsExamQuestContainer for each question that passes _IsReviewQuest, and StartDate is set to Now. Both steps are gated by Not isResume, and StartDate also needs Not IsReview. The behaviour holds up, but the fresh-start work is spread across three places, and the resume path wipes the list even though the backup is meant to own it there.

I'll put the clear, the build loop and the StartDate stamp into an Else branch of the existing isResume check, so the repeated Not isResume guards go away. _QuestQty stays set from exam.QuestList.Count on both paths, because the strip depends on it. One thing I need to check is how the backup restore fills _QuestContainerList. If it appends instead of replacing, then the resume path now depends on the list being empty beforehand. A test should pin down that resuming produces exactly the backed-up containers with a correct _SkipQty, that a fresh start builds one container per review question with QuestIndex matching its place in the exam, and that StartDate is left alone on resume and in review mode.